The stand-up PlayMaker action reacts to the actor's stand-up event even when its state is not active. It sets isStandUp and sends onStandUp at any time. That can push the FSM into a stand-up transition from an unrelated state. The action should react only while its own state is running.

Right now OnStandUp1 runs whenever the component raises its stand-up event. It sets isStandUp to true when that variable isn't None, then sends onStandUp. Nothing checks whether the owning state is active. OnEnter already resets isStandUp to false, but the handler is probably still subscribed after the state exits, so a later stand-up leaks through. I'll track activity with a private boolean that becomes true at the end of OnEnter and false in a new OnExit override. The handler returns early when the flag is false. I'm not moving subscription into enter/exit: the existing wiring through _basic may be shared or set up elsewhere, and I'd have to check that before changing it. A flag is the smaller, local change.

Edge cases: if the event fires during OnEnter before the flag is set, it is ignored, which seems acceptable. Re-entering the state sets the flag true again. Tests should check three things. A stand-up raised while the state is active sets isStandUp and sends onStandUp. The same event after OnExit changes neither. Re-entering restores the response.